When a pulse channel is counted in units other than the standard one, for example gas metered in cu ft, the Statistics tab works out that channel's kWh, and the CO2 that follows from it, from the raw count. It ignores the channel's conversion to standard units. The per-channel Energy and CO2 columns then disagree with the survey's energy total. They should agree, so that reports in cu ft are trustworthy.

In the Statistics grid of frmPulseSurveyView, the per-channel energy cells are set to consumption times the channel's CalorificValue times CalorificValuekWhFactor. That holds for the average row (row 9) and the mid-range row (row 10), and the existing comment says the same product is used for the max, min and total rows too. For a channel whose units are not the standard ones, the raw consumption has to be turned into standard units before the calorific conversion. PulseChannel2.StandardUnitsFactor, for example 0.02832 m3 per cu ft, carries that factor. Without it, a gas channel counted in cu ft reports its kWh about 35 times too high. The survey's own energy total, which the test expects to equal 55 plus the converted gas energy, probably already applies the factor, so the two disagree.

I am multiplying StandardUnitsFactor into the same product for every row that uses it, rather than converting the consumption cells. The Consumption columns should stay in the meter's own units. The max/min time logic still holds, because a positive constant multiplier keeps the ordering. I also need to check that the deviation rows and the CO2 columns are built from the corrected energy rather than from their own copy of the product.

The test should pin the total Energy, C2 Energy and C2 CO2 cells on the total row of the Statistics tab for a survey whose channel 2 is set to cu ft.